The generated Translator controllers still pull in namespaces from the AlneDex and Fenlalio ReferenceData client libraries that they no longer need. Some of those imports probably keep the project from building without those packages. The Translator MVC layer should compile cleanly without depending on them.

SentenceDisplayControllerGenerated derives from TranslatorControllerBase<SentenceDisplayModel>. It imports Fenlalio.ReferenceData.Mvc.Core.Models, AlneDex.ReferenceData.Mvc.Client.Helpers and AlneDex.ReferenceData.Mvc.Core.Models. I don't think anything in the class uses them, but I still need to check the rest of the file. Unused imports are harmless until the referenced assemblies go away. At that point each one becomes a build break, and it also risks name collisions when both model namespaces export the same type names. So I'll drop those three and keep the Fenlalio.Translator and CommonLibrary usings.

The same cleanup applies to the sibling generated controllers. Along the way they need a few fixes. GroupLanguageManagement's base class moves to Fenlalio.Translator.Mvc.TranslatorManagementControllerBase, and its IsValueAssigned check becomes HasValue. The InvalidateAllCacheInstances call gets an explicit (string)null, probably so the null argument stays unambiguous. The real test is a full build of the Translator project with no ReferenceData client assemblies referenced. I'll also smoke-test that the sentence display page still renders.